In both places where futures pairs are priced, the local variable that holds the pair's price expression is called `sql`. It is never a database query. It is an arithmetic formula such as "CL-BZ". The leg prices are substituted into it, and the result is evaluated with DataTable.Compute. The name misleads anyone reading or maintaining the pricing code into thinking a query is being built. Please give it a name that says what it holds, with no change to behaviour or console output.

Right now each pairs routine reads field 2 of a pair line into a local string named `sql` and prints it. It then loops over the leg names split on '|'. For each leg it looks up the future, fetches a price, does a plain text Replace of the leg name with that price, and prints the string again. At the end it passes the string to `calcs.Compute(..., "")` and parses the result as a Decimal into `pairofprices`. Nothing about this is SQL. The comment near the first block already describes field 2 as "the price expression", so the variable name contradicts the documentation right above it.

I'm renaming the local to `expression` in both blocks. It matches the existing comment and the string's role as the input to DataTable.Compute. I'm keeping this a pure rename. The duplicated logic between the two blocks is an obvious candidate for a shared helper, but that would mix a refactor into what should be a zero-risk readability change. The same goes for the plain-Replace caveat the comment mentions, where a leg name can also match inside a longer token. Changing that would alter results, so it stays out of scope.

Every use sits inside each method's own scope: the declaration, the Console.WriteLine calls, the Replace reassignment and the Compute argument. All of them need updating together, or the build breaks. I should check that no other `expression` local already exists in either method, to avoid a clash. Behaviour should be identical, with the same console lines and the same computed pair price. No new test is strictly needed. A check that an expression like "CL-BZ" with prices 80.5 and 84 still evaluates to -3.5 would confirm the rename is faithful.